The helper methods in the charts page code behind have meaningless names (cag, cah, cai), so anyone reading the chart calculations has to open each body to learn what it does. Rename them so each name says what it computes: summing values, multiplying values, and looking up a component's tier default price. Behavior must stay exactly the same.

Three internal static helpers sit next to the chart options. cag returns values.Sum(), cah returns the product of the array starting from 1, and cai looks up the first PSKompsValues entry for a syskompId and resolves a tier-based default price. Its doc comment describes walking tiers from lowest to highest and warns that a short array throws IndexOutOfRangeException. The names give no hint of any of this. I'm renaming them to SumValues, MultiplyValues and GetTierDefaultPrice. While I'm in the signature, I'll shorten System.Collections.Generic.List to List. That probably needs a using for System.Collections.Generic already in the file or global usings, so I'll confirm it compiles.

The bodies and comments stay untouched. That means the existing edge cases carry over unchanged: an empty sum gives 0, an empty product gives 1, overflow throws, and only the first duplicate syskompId is used. Because the methods are internal, every caller in this page and any test or other file in the assembly has to switch to the new names. I need to search the project for cag, cah and cai. Existing tests only need renamed calls, and they should still pin the empty-array results and the first-match behavior.